Some entities get stuck partway through leaving the floor. Their scale keeps rising but they never stop being "on the floor", so they stay immune. Sprites also start rotating and scaling around the wrong point after a shadow has been drawn for them. A reused entity can keep that wrong pivot until its type is set again. Vertical movement also starts from unset values. The entity should leave floor state and lose immunity once its scale reaches full size. Every draw should pivot on the frame centre, and a fresh or reset entity should start from consistent values.

The floor logic is the most serious problem. While MustLeaveTheFloor and IsOnFloor are both true, fScale grows by 0.005f each update. The exit condition tests fScale == 1f. That exact equality depends on repeated float additions of 0.005f landing on 1.0 exactly. 0.005 has no exact binary form, so the running sum probably drifts just past 1 without ever matching it. When that happens, IsOnFloor is never cleared, immunity never ends, and the scale keeps growing. The same check appears in five sibling branches of the deep nested block. All five need the same fix, or only some entity states will recover.

I will use fScale >= 1f instead of == 1f. I considered snapping fScale to 1 with a small epsilon, or counting steps. But >= is the smallest change that fits the comment's intent: reaching 1 ends floor state. If fScale overshoots slightly on the frame it crosses 1, the sprite is drawn a hair larger for that frame. I still need to check whether later code clamps fScale or relies on it being exactly 1 once the entity is off the floor. That is worth checking, but it is not something I am changing here.

The pivot problem comes from the shadow draw. It writes the shared origin field to a half-frame pivot: iFrameWidth / 4 horizontally in one branch, iFrameHeight / 4 vertically in the other. The existing comment admits it never restores the value. Every later draw of the entity then uses the shadow pivot until SetType runs again. The constructor comment says position, rotation and scale are meant to refer to the frame centre. I could give the shadow its own local Vector2 origin. But the shared field is probably read in many draw paths I haven't checked. Restoring origin to iFrameWidth / 2 and iFrameHeight / 2 right after each shadow Draw call keeps the fix local, and it makes the invariant true again after every shadow pass. I will rewrite the comment to describe the restore.

There is a second way to get a stale pivot. The method that places the entity at X and Y also resets fRotation, but it does not reset origin. A reused entity can therefore carry over a bad origin. I will set origin to 64, 64 there. That matches the constructor's own example for a 128 px frame. It does assume 128 px frames, so I should confirm that every entity reset through this path uses that size. If not, iFrameWidth / 2 would be the better choice.

In the constructor, XDirection is given a value, but the vertical counterparts are not. I will set MovingInitY to 0, MovingDestY to 128 and YDirection to 1 to mirror the horizontal setup. Without them YDirection probably defaults to 0, so any vertical sweep would never move. I should check how these fields are consumed to be sure a 0 to 128 range is right.

For tests, I want to drive an entity through leaving the floor with MustLeaveTheFloor set. The test should assert that IsOnFloor becomes false and immunity ends once fScale reaches or passes 1, and it should cover more than one of the five branches. A draw-path test should check that origin equals the frame centre after a shadow is rendered in each shadow branch. A reset test should check the origin on a reused entity.